Ending a SQLite sandbox transaction returns the pooled connection to the manager every time it is committed, rolled back or disposed. A normal commit followed by dispose therefore returns the same connection twice. Ending a transaction should release it exactly once, whatever order commit, rollback and dispose happen in, so the manager's connection state stays consistent.

Today SqliteSandboxTransaction calls _manager.ReturnConnection() after Commit, Rollback, their async versions, and both Dispose paths. The file's own comments admit the problem: commit followed by dispose calls ReturnConnection twice. A failed commit relies on the later dispose to hand the connection back. The common using-block pattern, commit then dispose, double-returns. I could add a local flag in the wrapper so only the first call returns the connection. But the manager owns the connection and its lifecycle, so the manager is the better place to track whether a transaction is active. That way every caller gets the guard, not only this wrapper.

So I plan to have all six paths call a manager method that marks the transaction as ended and is safe to call more than once. The manager needs that method, probably with a check for whether a transaction is currently open, and any other callers of ReturnConnection need a look. The comments that still name ReturnConnection should be reworded. Tests should pin down three cases: commit followed by dispose releases once, a throwing commit still releases on dispose, and rollback followed by DisposeAsync releases once.